When the level timer runs out, the game reaches its time-up state (state 3) but the game board stays in place. The continue guard also stays set, so the player cannot continue past the time-up. A timed-out level should clear the board and accept continue, the same way a finished level does.

Right now LevelTime decrements timer and tests for exactly 0 in one step. At 0 it sets both time digits to zero, sets gameState to 3 and cancels the repeating LevelTime invoke. It does not touch ourGameBoard or newLevelTime. The board object lives on after time is up. Continue is accepted only while newLevelTime is false, and only quota completion clears that flag, so after a timeout continue is refused. I am adding two things to the time-up branch: destroy ourGameBoard.gameObject and clear newLevelTime. I put them there, not in the continue handler, so the branch runs them exactly once, just before CancelInvoke stops the tick.

The doc comment on newLevelTime also needs updating so it says LevelTime clears the flag too. A test should run the timer down to zero and then check three things: state 3 is reached, the board is gone, and continue now goes through. It should also check that LevelTime no longer ticks after that.